Finding candidate articles for a system component by shared classification only works for classification type 1. Whatever classification the caller passes in, the lookup should use that classification's type, so that other classification types return the correct matching articles.

The SQL in the articles_of_classification CTE joins article_classification to itself on the entry and type. It then joins occurrence for the base occurrence, but with for_base.classification_type_id fixed to 1. A `classification` object is in scope, probably the one the caller chose. It has no effect on the type filter, so with any other classification type the CTE matches nothing, or matches articles that share a type-1 entry instead. The hardcoded 1 should become a bound parameter taken from classification.Id, next to baseOccurrenceId in the ParamDictionary.

I prefer a named parameter over splicing the value into the string because the query already binds its values that way. One thing needs checking: that classification.Id really is the classification type id and not an entry id, because the column compared is classification_type_id. A test should use a base occurrence whose article is classified under a type other than 1. It should confirm that articles sharing that entry come back, and that articles matching only under type 1 do not.